In the data sources editor, a member of a structure type shows the wrong text in its type column on the types page. The same structure type shows correctly for top-level instances on the instances page. For example, a member `stInner` of type `ST_Inner` inside `ST_Drive` should read `ST_Inner`, just as an instance `DS_Inner` of that type does. Both pages should show the mapping type name the same way, so users can trust the members grid when they check how a type is built. This should also hold when the user did not set the type's name.

The members grid and the instances grid share one model whose columns are the `MappingInstancesModel.Column` values. The members page has no update column and no create-or-map column, so `MappedIndex` converts its cell index to a model column when `_bIncludeCreateOrMap` is false. Today it casts indices 0 to 4 unchanged and subtracts two from anything above 4. Its doc comment calls this "shifted up by two", which already contradicts the arithmetic. As a result, cell 2 on the members page is read as model column 2. On the instances page the type sits at column 4, so model column 2 is probably one of the two columns the members page omits. The type cell therefore renders some other column's value.

The omitted columns sit in the middle of the model, right after the first two. So the correct mapping keeps cells 0 and 1 as they are and adds two to every cell from 2 on. Cell 2 then lands on column 4, the type, and later cells follow in order. I considered special-casing the type column alone. Every column after the gap has the same offset, though, so one general shift is simpler and fixes all of them. I will rewrite the doc comment to match: cell 2 is read as column 4, and 0 and 1 pass through. When `_bIncludeCreateOrMap` is true, indices still cast straight through, so the instances page is untouched.

I still need to check the other callers of `MappedIndex`, such as editing and sorting. If they relied on the old mapping, their behaviour will change with it. That is probably correct, but it needs a look.

The test should build a structure type `ST_Inner` whose name the user did not set. It is used both by a top-level instance `DS_Inner` and by a member `stInner` of `ST_Drive`. On the instances page, the renderer at column 4 should give "ST_Inner" for the instance. After selecting `ST_Drive` on the types page, the members grid's renderer at column 2 should give "ST_Inner" for the member. That pins the new offset and the equivalence between the two pages.